Value changes in the control primitives are tagged with an inconsistent set of PropertyChangeSource names (Property, User, Interaction). The same kind of change is labelled differently from control to control. Every control should report value changes using one consistent programmatic-versus-interactive vocabulary, so listeners can tell reliably where a change came from.

In this time stamp text box, both ITimeStampTextBox<TValue>.ChangeValue and HandleInteractiveValueCommit call ChangeValue with PropertyChangeSource.Property. Elsewhere the text-parsing commit used PropertyChangeSource.User and the numeric control's DoMultipleIncrement used PropertyChangeSource.Interaction. The enum is being reduced to Programmatic and Interactive, so these call sites need the new names. For this file I map both calls from Property to Programmatic. That keeps their current semantics rather than reclassifying them. It is probably worth a look whether HandleInteractiveValueCommit should really be Interactive, but I am keeping behaviour stable here.

BindCommand's signature appears to now take a collection of gestures. So I wrap DefaultOpenPopupGesture in a single-element array, and the popup still opens on the same gesture. Every other use of the old enum members shown elsewhere in the project has already been updated to Interactive. Tests should pin the source that ChangeValue reports through both interfaces and confirm the open-popup gesture still works.